Coin and distance counts are whole numbers, yet the hero's end-of-run logic and other readers cast them to int every time they read them. The aim is to use these values directly, so no reader truncates its own copy and thresholds and reported numbers stay consistent.

Today, when a run ends and no best-result screen is due, HeroBody checks `(int)_hero.Stat.Coin >= 10` together with internet access and rewarded-video availability. It then hands `(int)_hero.Stat.Coin` to `DoubleCoinsScreen.Coins`. The same cast pattern appears in CenterPopBtn, RootLauncher's analytics calls, BaseDataLevel's tutorial check and Hero. I want the stat and save-data values to be used as integers directly, so I will drop the casts here. Hero casts BestDistance before assigning it to an int local, so these fields might not be int-typed. I still need to check the declarations of Stat.Coin, Distance, Data.Coins and BestDistance to find out.

If the fields are int, every comparison behaves as before: at least 10 coins for the double-coins offer, at least 100 for the lottery, at least 300 best distance for the boost rotation, 500 and 800 for the multiplier, and strictly greater than the segment length for the tutorial. BaseDataLevel's comment about truncation becomes stale and needs rewording. Tests should pin each boundary, such as exactly 9 and 10 coins.